The precision helper has two badly named public members: the method that refreshes display precisions from the 111-byte settings block is misspelled, and the phase-name-to-index dictionary has a vague generic name. Rename both so the API reads clearly, with behaviour left unchanged.

PrecisionCalculator exposes UpdataPrecision(byte[]), which refreshes every per-channel precision table from the settings block. A block shorter than 111 bytes is ignored and the previous values stay. It also exposes a static dictionary named keyValuePairs that maps codes such as U1, V1 or VN to a 0-based line index. "Updata" is a typo, and "keyValuePairs" says nothing about what the map holds. Both are used throughout the view models, including the live-data handler, report loading, export and chart formatting. I am renaming them to UpdatePrecision and lineIndex and leaving their bodies alone.

Callers resolve at compile time, so every call site has to change in the same pass or the build breaks. The class's doc comments name the method, so they get the new name too, and so does the code comment that explains the dictionary. I want to grep the whole project for the old names, including any files I have not opened yet. Behaviour should not change, so a test only needs to confirm that precision values after a 111-byte update match what they were before the rename.